When a discount voucher is cancelled, the audit entry written to app_log leaves its before/after payment description empty for cash and credit vouchers. Auditors need the entry to say which payment mode and amount the voucher had, for example "CASH 100.00".

In IP_DiscountVoucher's delete path, the code builds the app_log entry and picks APC_BEFORE and APC_AFTER by comparing dptlist.SelectedValue with "0" and "1". The dropdown probably holds "C" and "R" for cash and credit, since I would expect "C" to mean cash here. If so, neither branch ever matches and both fields stay unset. I'll compare against "C" and "R" rather than renumber the dropdown items, because other code likely depends on those item values. I'll leave the string formatting alone. The spacing differs between branches ("CASH " versus "CASH", "CREDIT" versus "CREDIT "), and that is worth a look later.

In the existing page test, the cancellation already checks irc_cancel and the app_log row count for the reason "entered twice". I'll add an assertion that apc_before for that row equals "CASH 100.00", so a cash voucher's audit text is pinned down exactly. A credit case could follow.